The test harness's game scene builds a camera without the pinch-to-zoom camera behaviour the real game uses. Tutorial03's step flow depends on that camera's zoom-out before the next step appears, so the harness does not exercise it. The scene should include the camera behaviour, and the tutorial test should check the timing.

The host's Game scene calls Camera(), which creates a "Camera" object tagged MainCamera with Camera and tk2dCamera, then discards it. The game's braneLio.PinchToZoomCamera2DTK is never attached, so anything the tutorial does through that component probably either does nothing or acts at once. I will have Camera() return its GameObject. Game() can then add PinchToZoomCamera2DTK to it directly. The other scenes can keep calling Camera() and ignore the return value, rather than each getting its own helper.

In the Tutorial03 test, after "The clock runs" step, clicking Step1/OK should now wait for the zoom-out, which the comment states takes 0.27 s. So the test cannot just chain Step1/OK and Step2/OK. I will click Step1/OK through Session.Find and tk2dUIItem.SimulateClick, wait 0.2 s, and assert that the Step1 text is still in the look output. Then I wait another 0.1 s before clicking Step2/OK, and check that the game is unpaused and unblocked. That needs the Host namespace imported.